The drawing code reads the point of a line frame through an unclear member name, vector3D_0, and sometimes through Point. Callers should use one readable name for the position consistently, so the traffic-cone shadow code and the other drawing code say plainly what they take.

In this file, the traffic-node view draws a background shadow for each pedestrian crossing tied to the node. It does this when the node traffic cones option is on or the crossing is hit-selected. It finds the crossing midpoint with GetSegmentAtLength(0.5) and then GetPointAtOffset(0.5, PositionMode.ExtendBoth), and takes the result's vector3D_0. That name says nothing about what the value is. Other callers reach the same value as Point, and they read the direction and perpendicular through vector3D_1 and vector3D_2. LineFrame's members are getting the names Position, DirectionVector and PerpendicularVector, and every caller has to move to the new names.

Here only the position is used, so I switch it to Position and leave the rest alone: the ExtendBoth mode, the shadow target TrafficNode.Position.Value, drawWidth and the colour option. The same rename is needed in the pedestrian crossing, arrow, flow-box, traffic-stream and uniform-flow-source code. I should search for any leftover vector3D_ or .Point uses on LineFrame so the build stays clean. Behaviour should not change, so a test only needs to confirm that the shadow still lands at the crossing midpoint.